The drop-selection code in DropManager uses a running total called `pct2` in both the minion and boss drop paths. The name says nothing about what the value means, and it sits right beside the outer `pct` used for the drop-type roll, so the two are easy to confuse when reading or editing the probability logic. I want the inner accumulator to have a name that says it tracks the cumulative percentage across items within one drop category. Drop results and probabilities must stay exactly as they are. This is a readability cleanup only.

There are two selection passes. The first rolls `firstRand` against a per-type percentage table and accumulates into `pct` to pick a drop category such as BLUEPRINT, CURRENCY, skins, DECAL or USEABLEITEM. The second runs inside the chosen case. It declares `float pct2 = 0`, rolls an integer from `Random.Range(0, 100)`, and walks that category's `minionProbabilities` or `bossProbabilities` array. It returns `prefabs[j]` when the roll falls inside the window that starts at `pct2` and ends at `pct2` plus the current entry. Otherwise it adds the entry to `pct2` and moves on. The minion method and the boss method both follow this pattern.

The problem is the name, not the behaviour. `pct2` reads as "another pct", as if it were a second copy of the category accumulator, when it actually holds the cumulative item-level percentage inside one category. Anyone tuning drop tables has to reread the surrounding loop to work out which threshold applies at which level. I'll rename it to `itemPct`. That pairs clearly with the outer `pct`, which stays as it is, and states the scope of the value. I'm not pulling the repeated loops into a shared helper, even though the five near-identical blocks per method invite it. Each block has its own comparison operators: the minion BLUEPRINT check uses `>=` on the lower bound while the other minion cases use `>`, and the boss path uses `<=` and `>=`. Folding them together would force a decision about those bounds, and that would change which roll values hit which item. That is a behavioural question for a separate change, not part of a rename.

The rename has to be complete and purely mechanical. Every declaration, comparison and `+=` in both methods needs it, including the explicit `pct2 = 0` resets at the top of the DECAL and USEABLEITEM cases in the minion path. Those resets are redundant, because the variable is already declared fresh at zero inside each iteration's block. I'll keep them anyway and only rename them, so the control flow is untouched. The `StartCoroutine(BlueprintCooldown())` call and the `canSpawnBlueprint` skip stay exactly where they are.

The main edge case is a name clash. `itemPct` must not already exist as a field or local in either method. Otherwise the new local would shadow it, or a duplicate declaration in an enclosing scope would break compilation. The variable is declared inside the per-`i` block, so its scope is narrow, but I still need to search the class for any existing `itemPct`. I also need to make sure no leftover `pct2` survives in one of the cases, since that would either fail to compile or leave a half-renamed block.

Nothing outside these methods should need to change, because the variable is local and never exposed. I'll still grep the project for `pct2` in case comments or documentation mention it by name, and update them so they stay accurate.

For verification, the compiled behaviour should be identical. A useful test seeds `Random` with a fixed state, calls the minion and boss drop methods many times with fixed probability tables, and checks that the returned prefab sequence is the same before and after the rename. It should include tables where the roll lands exactly on a cumulative boundary, because that is where the `>` versus `>=` comparisons decide the outcome and where an accidental edit to an operator would show up. Beyond that, a clean build with no new warnings confirms the rename is complete.